Picking a transport date in the past on a product transaction currently blocks saving with a hard validation error. A past date should only warn, like a date more than 31 days ahead. Separately, the missing-pallet-movement check can crash when the transaction type has no entity loaded.

The rule chain on Entity.TransportDateTime applies GreaterThanOrEqualTo(DateTime.Today) and then LessThanOrEqualTo(DateTime.Today.AddDays(31d)). The only WithSeverity(Severity.Warning) comes after the upper bound. In FluentValidation, WithSeverity applies to the component just before it, so the lower bound stays at the default Error severity. To make a past date only a warning, I put a WithSeverity(Severity.Warning) right after GreaterThanOrEqualTo. I keep the existing one after LessThanOrEqualTo, and WithName stays at the end. Splitting this into two separate RuleFor calls would also work, but it would repeat the name setup for no gain.

In the pallet check, the code guards TransactionTypeModel but then reads TransactionTypeModel.Entity.ShouldWarnMissingPalletMovements. If Entity is null, that throws. I extend the null-conditional chain through Entity. Tests should check that a date of yesterday gives a warning, not an error, that today passes, and that a type model with a null Entity skips the block without throwing.